Saving and continuing a run breaks when it contains a tower whose prefab has no settler handler. Saving reads a settler count the tower doesn't have, and restoring tries to set one. Such towers should save and come back at their level like any other.

GameController builds a TowerData for each occupied build spot by reading buildspot.tower.GetSettlerHandler().currentNumberOfSettlers. Building's restore path calls settlerHandler.SetSettlerCount(settlerCount, false), and StaticLevelHandler passes the handler's count into SetSettlerCount on the building effect after a level-up. All three assume every tower has a settler handler. A tower whose prefab sets settlerHandler to null probably fails with a null reference at each of these points. The fix is to check IsSettlerBuilding() at each spot and use 0 when the tower has no settlers. I'd rather do that than give every tower a dummy handler, because the predicate already exists for this case.

There is a related problem. centerPoint is only set inside the settler branch of Building's information setup, so for a building without settlers it stays zero and the sink animation has nothing to go by. I'll compute it after that branch so every building gets it, and fix the comment that says it stays zero. For the test, I'll build a world with a launcher tower, null out the prefab's settlerHandler, buy the tower, save, continue into the same world, and assert the tower at that spot is back at level 1.